The ship record class compares instances by value in Equals, but its hash code still comes from object identity. Two records that are equal can therefore hash differently, which breaks dictionaries, hash sets and any lookup or deduplication keyed on these records. Equal records need equal hash codes, consistent with the existing Equals.

Right now GetHashCode just returns base.GetHashCode(), which is reference based, while Equals compares field values. That breaks the Equals/GetHashCode contract: a HashSet or Dictionary can miss an equal record because it looks in the wrong bucket. The doc comment even admits this. The fix is to derive the hash from the record's fields: the integer slots, indexes and ids directly, plus _intermediateLevel and _name. I use the usual 17/31 multiply-accumulate inside unchecked so overflow wraps instead of throwing. Only fields Equals also compares may go in, otherwise equal objects could still differ.

Nullable members need care. _intermediateLevel and _name map to 0 when null. For the enum-like _size and _taskType I hash the ordinal, probably because those types don't override GetHashCode by value, so identity would bring the problem back. That needs a check. I'll update the doc comment as well. A test should build two separately constructed records with identical fields, including null name and null size, and assert that they are Equal and have equal hashes, and that one can be found in a HashSet built from the other.